When a sync batch hits any error other than a BusinessException, the batch is marked consumed with no error recorded, and the exception aborts every group after it. Any failure should be recorded on its batch, and the remaining groups should still sync.

Right now the two send loops, one calling NoticeBaseInfoEvent and one calling NoticeBillEvent, wrap each call in a try that only catches BusinessException into result. The existing comment states the consequence. Any other exception still runs the finally block, which marks the batch consumed with a null result. Then the exception propagates out of the loop, so later groups are skipped. A network or serialization error therefore looks like a success with nothing recorded, and it also stops unrelated work.

I'm widening both catches to System.Exception so every failure lands in result. Whatever runs in finally then records the batch as failed with a message, and the loop continues. I'll update the comment to say this. I'm not adding a second catch clause, because the handling is the same for both cases. One thing to check is whether anything upstream relied on the exception escaping, for example logging or a retry. A test should make each notifier throw a non-business exception and assert two things: the batch is recorded with that message, and the next group is still processed.